A rule whose pattern can match empty text, such as \w*, makes the data handler keep matching the same spot forever, hanging processing. Such rules should move on and report each match once. Also, a disposed handler should stop receiving data from its source.

Inside the match loop, after each match is reported through OnMatchFound, the next match is found by calling RegEx.Match again on bufferWindow.Data. The start index comes from RelativeMatchStartPostion(bufferWindow.BeginPosition). After a zero-length match that start index probably does not move, so the same empty match comes back every time and the loop never ends. I want to keep the existing restart for non-empty matches, because it is tied to how the buffer window tracks its position. So only when match.Length is 0 do I switch to match.NextMatch(). That call steps one character past an empty match, so it cannot land on the same index again.

The test runs \w* over "ab cd" and expects the matches "ab", "", "cd", "". It collects matches into a collection that asserts after ten items, so a regression fails the test rather than hanging it. Separately, Dispose currently releases FileDataLogger but leaves HandleData subscribed to Source.DataReceived. I unsubscribe it so the source stops calling into a handler that has been disposed.